Timekeeper heats, which are named groups of stopwatches, are awkward to use and have no tests. A heat should hold ordinary System.Diagnostics stopwatches, and the heats collection should enumerate correctly. Timing by name should work, and that behaviour needs coverage so regressions are caught.

Right now `Timekeeper.Heat` is a dictionary from names to `Carbon.Core.Stopwatch`. That makes it hard to hand it a plain `System.Diagnostics.Stopwatch` and read `ElapsedTicks` from it. I'm switching the value type to the framework stopwatch. The `Heats` getter returns `sHeats.Values` as a property. Judging by how `sHeats` is used, that probably needs to be the `Values()` call instead. I still need to check that every other place that puts values into heats compiles with the new type.

The test should pin down several behaviours. `AddHeat` with an existing name returns the same heat. Starting and stopping a named entry actually accumulates ticks, so a short `Thread.Sleep` keeps `ElapsedTicks` above zero. The heat shows up in `Heats` and disappears after `RemoveHeat`. `Timekeeper.Start` on an unknown name throws `KeyNotFoundException`. I copy `Heats` into a list before asserting so that `Contains` and `DoesNotContain` work on a snapshot. `Timekeeper` is static, so the test removes its heat at the end to avoid leaking state into other tests.